This plugin code has some needless noise that makes it harder to read. The Tools helper spells out the full System.Reflection namespace even though Assembly is already used unqualified beside it. The three AudioController prefixes write out the AudioClip type on their lambda parameters, though the compiler can infer it. PlayVoiceSound copies voiceVolume into a local that is used only once. I want these spots tidied so the file reads consistently. Behaviour must stay exactly the same: the same clips get registered, with no duplicates, and voice lines play at the same volume.

Right now the CurrentAssembly getter on Tools caches the result of System.Reflection.Assembly.GetExecutingAssembly() in _assembly. The field and property types are already written as plain Assembly, so the namespace must already be imported. The fully qualified call is just inconsistent. I can drop the qualifier and the same method gets called.

The three Harmony prefixes AddSfx, AddLoops and AddLoops2 each filter Plugin.addedSfx with a lambda that declares its parameter as AudioClip. Where infers the element type from addedSfx, so the explicit type adds nothing. I'll write the lambdas as plain x => and leave the Contains checks against SFX and Loops as they are. The comment about running before every lookup, and about the Contains filter preventing duplicates, still describes the code correctly.

In PlayVoiceSound, voiceVolume is read from __instance into a local right after eventName gets its prefix. It is used only as the volume argument to PlaySound2D. Between those two points, the code visible here only checks the speaker prefix and logs eventName. It does not seem to write __instance.voiceVolume. Reading it directly at the call should therefore give the same value. I'll still glance over the hidden part of that range to confirm nothing there touches voiceVolume. The other arguments to PlaySound2D stay the same: the mixer group, the 0f, the nulls, the Randomization(true) and the false. The reverbZoneMix handling afterward also stays the same.

No other files depend on any of this, since nothing public changes. A test is mostly a build check plus a quick in-game check. Custom SFX and loops should still be found by name, repeated lookups should not grow the SFX or Loops lists, and voiced lines for the selected speakers should play at the configured voiceVolume.